The licence view appears twice: as a screen in the admin tree under System, and as a page in the host's settings. The view now needs its host to name its status table and its CTI request names. A copy built from the admin tree would have none of these set. The licence view should appear only where the host sets it up.

m_Screens lists each admin screen as a text key, a depth below TREE_ADMIN, a view type name (null for a folder) and, for some views, the name of a UserRightsMain definition. The tree creates each type it finds by name and skips any the build lacks. ADMIN_LICENCES points at AdminAPI.Misc.Licenses.LicMain at depth 1 under ADMIN_SYSTEM. That entry can only construct the view bare. Now that LicMain takes its table name and CTI request names as properties (StatusTableName, CtiInsertLicenceReq and the others), a bare copy would not be configured. I could add more columns to m_Screens for those values, but they belong to the host, not to AdminAPI. The host already builds the view directly and sets them, so the simpler fix is to drop the entry. I will also note in the summary comment why LicMain is missing from the list.

ADMIN_SYSTEM keeps its other children (backup, scheduler, date and time), so the folder does not end up empty. The ADMIN_LICENCES text key may now be unused, and any rights or navigation code that looks for that node still needs a look. A test should check that the admin tree has no licence node, and that the host's settings page holds a LicMain whose StatusTableName is LIC_FILES.